The TCP server drops a client after handling only its first request on a connection. Message framing also goes wrong: stale bytes from earlier reads can be mistaken for the 0x02/0x03 start and end markers, and data after the start marker is copied with the wrong length. Clients should be able to send several framed requests over one connection and have each one parsed correctly.

The per-connection loop runs while client.Client.Connected, but each pass wraps client.GetStream() in a using block. Disposing a NetworkStream closes the socket, so the second pass has nothing to read. I'll get the stream without disposing it and leave the TcpClient's lifetime to the code that already owns it. I'll keep the surrounding braces so the block structure stays as it is.

In ReadData, the buffer is reused across reads, yet the IndexOf and LastIndexOf calls search the whole buffer. Leftover bytes past len from an earlier read can then produce false begIndex or endIndex values. I'll limit both searches to the first len bytes. For the reverse search that means starting at len - 1 with a count of len, and when len is 0 I'll set endIndex to -1 so the start index never goes negative. The copy after the start marker currently allocates len - 1 bytes even though it starts at begIndex + 1. Its size should be len - begIndex - 1. Tests should cover several requests on one connection, a marker appearing only in stale buffer bytes, and a start marker that is not at index 0.